The player-join tests leave simulated gamepads looking connected after they finish. When a test releases Start, or cleans up in a finally block, the pad stays in an idle but probably still connected state. That state can leak into later tests through the shared GamePad state and change which devices they see. After each release or cleanup, a pad should be back in its default, untouched state. The summary of the join helper is also out of date and should say what the helper actually does.

Every release path in these tests uses the Pad() helper: the release action in JoinWithPad, the release after the left-trigger-only press, and the finally block that resets PlayerIndex.Three. Pad() is probably the small builder just above, which likely marks the state as connected and then sets any buttons asked for. Called with no arguments, it most likely leaves a connected pad with nothing pressed. So after a test "releases" Start, the simulated pad still exists. GamePad.SetState looks like process-wide state, so the next test may begin with a stray connected pad that it never set up. Join detection and device-change callbacks can then behave differently depending on the order tests run in.

The fix is to release with a default-constructed GamePadState, which is the same shape the press-start path sees when nothing is plugged in. I am not adding a disconnected option to Pad(), because a plain new GamePadState() says what I mean more directly. The press side stays as it is, since a pad has to look connected for Start or A to count. I also need to check that no assertion right after a release relies on the pad staying connected. The trigger-only case asserts the player is still on MouseKeyboard, which a disconnected pad should keep true. Finally, I am fixing the summary on Join: it takes press and release actions, not a number of frames.